The TestView page crashes or fails to style its output labels when "LabelNarrow" is defined outside the page's own resource dictionary, for example at application level. The labels should get the shared style wherever it is defined, so the page stops depending on where resources are declared.

The output index label and the output name label in TestView each set their Style through `(Style)Resources["LabelNarrow"]`. That indexer reads only the page's own ResourceDictionary. If the style lives in app-level resources or in a merged dictionary the page does not own, the lookup throws a key-not-found error while the view is being built. I think that is the cause, though I still need to check where "LabelNarrow" is actually defined.

The better approach is a lookup that walks the resource hierarchy, the way a DynamicResource or StaticResource reference would. `FindStyle` looks like the existing helper for that on ExecutionContentPage or something close to it. I still need to confirm that it exists, that it searches the element, then the page, then the application, and what it returns when the key is missing. A test should build TestView with "LabelNarrow" only in application resources. It should check that both labels, `outputIndex` and `outputName`, get that style and that nothing throws.